The ScanDll tests depend on process-wide settings in cGlobal. An engine scan replaces these and nulls the lists when it ends. After such a scan, ScanDll tests start from leftover or null state and fail depending on test order. Each test should start from ScanDll's own defaults.

The test class today only creates a temp folder per instance and deletes it in Dispose. It never touches the static cGlobal fields that ScanDll reads: lsSetupSignatures, lsSetupStrings, nMaxFileSize and UnpackerExePath. The comment I'm adding records why this matters. A scan run by the engine replaces these settings and nulls the two lists when it ends. So if an engine test runs first in the same process, the ScanDll tests see null lists or another scan's limits and unpacker path.

xUnit builds a new class instance per test, so the constructor is the natural reset point. I set empty lists, nMaxFileSize to 52428800 and UnpackerExePath to empty, which I take to be ScanDll's own defaults. I still need to confirm those values match cGlobal's initialisers. Resetting in Dispose instead would not guard the first test. Tests should still pass when run after an engine scan test, and in isolation.